Dragging a selected component on the canvas should record exactly one undo step, and undoing it should put the component back where it was. Today the move states take their undo stack from the shared dev context and not from the canvas state machine that owns them, so moves may not undo reliably.

MoveComponentState currently reads its undo stack from devContext.OperationUndoStack, and so do MoveComponentsState and ComponentPasteState. The parent state that builds them already has its own OperationUndoStack, which it probably uses for the rest of its work. Moves may therefore land on a different stack than the one undo reads from. The fix is to pass the parent's stack into each constructor as a new parameter and assign that. I could instead keep reading from DevContext and try to make the two stacks agree, but injecting the stack makes the dependency explicit and keeps all three states consistent.

All three constructors change together, and the construction site in the parent state passes OperationUndoStack. Any other callers still need a look. A test should select a component, drag it, and check three things: that it lands where expected, that the stack grows by exactly one entry, and that undoing that entry restores the original X.